The Avalonia updater host no longer compiles against the current updater library. The local coordinator still asks for a customization reset with the old plan option and sorts plan items by action names the plan no longer uses. That breaks two things. The "reset customizations" count is wrong. The slot snapshot's "needs change" flag and plan lines are wrong too, and these drive what the window shows and whether it offers an update. The coordinator needs to speak the library's current vocabulary again, with the same behaviour, so the local reference mode builds and reports correctly.

Right now ArcLocalUpdaterCoordinator builds its reset plan with an ArcUpdatePlanOptions argument named ResetCustomizations. It counts restored files as items whose action is Download, ReplaceFile or CreateDirectory. Snapshot uses the same three actions to decide needsChange, together with any PathRenames, and it lists every item whose action is not Unchanged as an ArcUpdaterPlanLine. The planning API has moved on. The option is now RestoreCustomizations, and the action set is expressed as Install, Update and Keep. So none of these references resolve any more.

The intent doesn't change. The comment above the count says removals and unchanged items don't count, so a reset that only keeps or deletes files reports zero and applies nothing. Under the new names, "something gets written" means Install or Update, and "nothing to do" means Keep. I'll map the old trio onto Install or Update in both places, the reset count and needsChange, so they stay consistent with each other. The plan-line filter excludes Keep. I'm deliberately not going to match on "anything but Keep or a removal", because that would silently pull in any action the library adds later. I'll need to check in the library how directory creation is now categorised. It probably folds into Install, but if it became its own action or disappeared, needsChange could miss a plan that only creates folders. The rest of the host needs the same kind of catch-up: the runtime-kind check now compares against UpdaterRuntimeConfigurationKind.LocalFixture, and a few parameters and enum members elsewhere were renamed as well.

For tests, I want a reset plan with only Keep items and removals to return a zero count without calling ApplyAsync. A plan with Install or Update items should report exactly that many restored files. Snapshot should set needsChange for an Install-only plan, a rename-only plan and an Update-only plan, and never list Keep items among its plan lines.